The email sender test currently embeds its own ad-hoc SMTP server: a loopback listener, a background task and a hand-written protocol loop, all inside the test file. This makes the test long, hard to read and impossible to reuse in other tests that need to capture outgoing mail. I want the fake mail server to become a shared test helper that other tests can start and stop. The test should read the captured mail from a predictable place under the test data folder, and it should still prove that sending fails once nothing is listening.

Right now the email test creates a TcpListener on loopback port 0 and starts a Task that runs the private Smtp method. It reads the chosen port from the listener's LocalEndpoint and hands it to SimpleEmailSender. Smtp accepts exactly one client and stops the listener right away. It answers 220, replies 250 to every verb other than DATA and QUIT, collects DATA until the lone "." line and writes it to mail1.eml in an "inbox" folder. On QUIT it answers 221. The test then waits up to 5000 ms on the task, reads the single file in the inbox and checks the headers and the base64 attachment. Because the listener stopped after one accept, the second Send is expected to raise SmtpException.

The trouble is that all of this machinery lives inside one test and has to be copied by any other test that wants to see outgoing mail. The single-shot behaviour is a quirk of this test. Stopping the listener as a side effect of accepting is an implicit way to get the "nothing listens" case. I want a reusable SmtpServer helper in another file. Start() returns the port it bound, and Stop() closes it explicitly. It stores mail under the data dir's "mail" folder with numbered names, so the first message is mail1.eml. I could keep the helper private and only move it into a static class, but then the one-client-then-stop behaviour would stay baked in. An explicit Stop makes the failure case readable in the test itself.

Some details matter here. Without the task to wait on, the mail file has to exist once Send's completion callback fires. The helper therefore needs to write the file before it answers 250 to DATA, which is what the old loop did. The helper has to know dataDir, probably through the same test fixture setup. Stop must actually close the socket before the second Send. Otherwise the client could connect to a lingering listener, or it could hang past the 10000 ms wait. The imports for System.Net, System.Net.Sockets and System.Threading.Tasks are no longer needed here.

The test should still pin down several things. The first Send returns no error. mail1.eml contains "To: player@localhost", "Subject: Report", the attachment name and the base64 of "log line one". After SmtpServer.Stop() the next Send reports an SmtpException.